When sending the current time to the tachograph for the clock test, the caller cannot say what seconds value goes with the date and time. It is wanted so that the time the unit is set to can match the intended second rather than a fixed value. Existing callers must keep working unchanged.

SendTimeToTacho takes a timedate string, the tacho type and a cancellation token. It resets the tacho to unpowered, powers it back up and sends the time a few seconds before the unit synchs. The caller has no way to say which seconds value to use. Other projects are moving onto shared tacho-provider contracts at the same time and probably need to drive this call with a specific second. I add an optional trailing parameter, byte seconds = 0, so existing call sites still compile, and a zero default keeps their behaviour at a whole minute.

I still need to check how formatTime and timeDateWoOffset are built. The body should put seconds into the outgoing time instead of a hard-coded zero, if there is one. A byte allows values above 59, so I should decide whether to clamp or reject those. A test should confirm that the default call sends the same message as before, and that a non-zero seconds value shows up in the time sent.